The wrapper type that holds a render font's loaded program has unclear names: DiskTree, with a ConnectDatabase property and a RegisterOptions factory whose parameter names do not describe their arguments. Call sites such as font.Program.ConnectDatabase are hard to read and easy to misuse. The wanted outcome is descriptive names for the type, its property, its factory and its parameters, with behaviour unchanged.

Today RenderFont keeps a DiskTree in a field called program and exposes it through a Program property. The FontProgram that is actually loaded sits behind ConnectDatabase. That gives chains like program.ConnectDatabase.GlyphIndexOfCode in GlyphIndex, which hide what the object is. The factory RegisterOptions swallows load failures and leaves ConnectDatabase null, and its parameters (firstWindow, variableMap, sessionHeader and others) say nothing about the stream, subtype, name, face index or CID flag they carry. I'm renaming the class to FontFile, its property to Program, and the factory to Load with meaningful parameter names. On RenderFont the field and property become fontFile and FontFile, so call sites read font.FontFile.Program.

Only names change. The null checks in GlyphIndex, ShowText and the font builder stay the same, and so does the swallowed exception in Load. Every reference must move together: the font cache copies, the standard and substitute loaders, LoadEncoding, and the Type 3 rendering paths. Some private fields inside FontFile keep unclear names. A simple check is that the project builds and rendering output for embedded, standard and Type 3 fonts matches what it produces now.